The lookup colour helper no longer builds against the current shared libraries. The database type enum, the installed-databases and formula-book DAO signatures, and the formulation namespace have all changed. Paint-line lookups, orphaned-fandeck checks and filtered category options all reference names that have been renamed or moved, or that are now ambiguous. I want the helper brought back into line with those APIs so the application compiles again. Lookup behaviour must stay exactly as it is: paint lines, formula books and fandecks should be detected, filtered and dispatched the same way they are today.

Today the helper branches in many places on `EDatabaseType.PaintDatabase`. These include `IsADifferentPaintLine`, the lookup dispatch that calls `DoPaintLineLookup`, the colour-collection-item check that also accepts `FormulaBook`, the paint-line filtering on the selected collection, the `IsSupportedForFormulation`-style switch, the filtered-options branch and `IsPaintLineThatSupportsFormulation`. The enum member the libraries now expose for this case is `PaintLine`, so each of these comparisons has to move to it. The meaning is unchanged in every case. It is still "this database is a paint line", so no condition is inverted or widened.

Several signatures have shifted underneath the file. `GetFandeckDatabases` on the installed-databases DAO now hands back an `IList<IDatabase>` rather than a `List`, so the local has to be typed as `IList`. That value goes straight into `_linker.GetFandecksLinkedToFormulaBook`. I still need to confirm that the linker method accepts an `IList`, or at least an enumerable, or that method needs adjusting too. Both `GetFilteredOptionsForFormulaBookCategory` and the paint database DAO's `GetFilteredOptionsForCategory` have gained a trailing list-of-strings parameter. I don't know yet exactly what that list drives. It is probably a set of values to exclude or restrict by. I'll pass a fresh empty list in both branches, on the assumption that empty means "no extra filtering" and therefore reproduces current results. That assumption needs checking in the DAO implementations before I rely on it.

There are also name-resolution problems. The formulator factory was referenced as `Dalmelor.Formulation.FormulatorFactory`, but the formulation code now seems to live under a top-level `Formulation` namespace. Other callers are switching their using directives to it as well. I'll write `Formulation.FormulatorFactory` in the field and in both constructors. Since this file sits inside `Dalmelor.LookupColor`, I should make sure no `Dalmelor.Formulation` namespace remains that would capture that name first. If one does, I'd need a global qualifier.

`Formula` in `BuildFormulaColorItem` is now ambiguous, probably because of the `Dalmelor.Formula` namespace. I'll fully qualify it as `RaimaNet.Dao.Formula`, matching what the expert model does for the same type. The using directives for `GalsaRio.ColorCollection` and `GalsaRio.ScoringSet` look unused here, or no longer resolve, so they can go. I'll confirm the build stays clean without them.

I'm deliberately not adding aliases or rewriting logic to dodge the renames. A using alias for `Formula`, for example, would hide the ambiguity from readers. Overloads in the DAOs to keep the old two- and three-argument calls would just leave two APIs to maintain. Keeping the edits mechanical makes it easy to verify that nothing behavioural moved. The other callers of these DAOs and of the enum need the same treatment, so this file is one piece of a wider sweep.

For tests, I'd pin down several things. A selected collection of type `PaintLine` must still dispatch to the paint-line lookup, and `FormulaBook` to the formula-book lookup. `IsADifferentPaintLine` should return false whenever either side is not a paint line. The filtered options for a paint line outside the formulation path must still come from the formula-book DAO, and from the paint database DAO otherwise. In both cases the new list argument should arrive empty. The orphaned-fandeck path should keep producing the same linked fandecks from the `IList` the DAO returns.